Users can currently still log into a demo wedding after its test period is over, and nothing tells them why that should stop. Login to such a wedding should be refused with a clear German message asking them to contact the admin.

The shared constants class already holds the login refusal texts, among them MSG_LOGIN_WRONGUSER, MSG_LOGIN_WRONGPW and MSG_LOGIN_WRONGWEDDING. The login dialog shows the matching one when it turns an attempt away. There is no text for an expired demo wedding. I add one next to the others, so the login path can show it exactly like the existing refusals, and tests can compare against the same constant rather than a copied string. The wording matches the others: informal "du", and it points to the admin because the user can do nothing about it alone. The refusal itself still has to be wired into the login code, for both the typed dialog and the -U-P-W command line. Non-demo weddings of any age must keep logging in normally.

I am also adding a ProcessDlgState enum with ModeDeleteData = 12. It is probably meant for a process dialog that removes data, likely of expired demo weddings. I still need to check that the value 12 fits whatever mode numbers that dialog already uses. For tests, the refused-login theory should get a "demo" case. It uses a demo wedding created well in the past and a valid admin user, and passes the credentials on the command line. The test then asserts three things: the exact message appears, the login dialog stays open, and Cancel closes the main form.